Every API call that sends a language id uses the bare literals 1 and 2, picked by checking whether the stored "Language" preference is "en-US". Nothing says which number means which language, and the same unexplained ternary is repeated across view models, views, utils and services. Please make these call sites state the language by name, so readers and future edits can't mix up the ids. The values sent to the backend must not change.

At the moment each call site reads Preferences.Get("Language", "en-MX"). It passes 1 when the value is exactly "en-US" and 2 otherwise, including the "en-MX" default. In this file that happens in three places: the wire-transfer payment call that takes PreparationId and UserPaymentMethodInfoId, the call that fetches NewPaymentMethodOptions, and languageRequest for GetPaymentMethods. The service methods take an int. The problem is readability and drift. The 1 and 2 have meaning only by convention, and comments in other files already have to explain them in words.

I'll replace each literal with a cast from the language enum, (int)Enums.LanguagesEnum.English and (int)Enums.LanguagesEnum.Spanish. That leaves the service signatures as int and avoids touching every API wrapper. I'll check that English is 1 and Spanish is 2 in that enum, because the backend contract depends on it. A shared helper that returns the id would cut more duplication, but that changes the shape of every call. Keeping the ternary inline keeps the edit mechanical and easy to review across the many files. The comparison stays an exact match on "en-US", so any other stored value still maps to Spanish. A test should pin that "en-US" yields 1, while "en-MX", an empty value and any unknown value yield 2.